The race tests have two gaps. The special-bot lap test checks the current checkpoint but not whether the player's lap count moved. The silence time-out test never checks that a host sitting alone past the time-out stays connected. Both tests should cover these cases.

In the special-bot race test, after `Lap(bot)` the test asserts `GetCurrentCheckPoint()` and `GetCurrentSpecialBotCheckPoint()` but says nothing about `GetCurrentLap()`. A regression where the bot's lap is credited to the player, or the player's lap is dropped, would still pass. So I pin the lap next to the checkpoint. It should be 0 when the bot goes first and 1 otherwise, which follows the same `botFirst` split as the checkpoint assertion.

In `SilenceDropsTheConnectionOnlyInAStartedGame`, Bob joins right after `EnterRace`. That means the silence timer is never exercised while the room has a single player. A lone host sends nothing to anyone, so a time-out that counts from room entry rather than from the peer's arrival could wrongly drop the connection. Running the engine for 5.1 seconds first goes past the time-out. I infer that figure from the other tests that wait the same amount. The existing assertions on `connected` then show whether the alone period wrongly counts against the connection. The other cases in this test stay as they are.